When the wait list can't be saved, because its folder can't be written or the file is locked or a folder sits in its place, the background save thread throws and dies unhandled. It should log the failure instead, and the next change to the wait list should save normally.

Every change to the wait list starts a new thread that calls SaveWaitListItemsToCSV. _Lock runs those threads one at a time, so the last one to run wins. Nothing catches an exception on these threads. An IOException or UnauthorizedAccessException from writing the CSV ends the thread unhandled, which probably brings the process down. I want the thread to catch those two exception types and log them through AppConfig.Instance.MessageLogger.LogError with the message text. I'm keeping the catch narrow so other bugs still show up. Catching inside the thread lambda keeps the saving method itself unchanged. Because each change starts its own save, I don't need a retry loop.

The test puts a directory where WaitListItems.csv should be and adds an item, so that save fails. It then deletes the directory and adds a second item. The test should confirm the file then appears and contains the second song.